The bordered (nine-slice style) texture mapping on our 3D car meshes comes out upside down. The bottom border of the texture lands on the top edge of the mesh and the top border lands on the bottom. Any sprite whose top and bottom borders differ looks wrong. It also breaks border sizing: the bottom border width gets applied to the upper strip. Please make the mesh show the texture the right way up, with each border region mapped to its matching edge, so that artists can author the sprites as they see them.

The mesh uses a 4×4 grid of UVs, 16 entries in uvCoords. Each row of four shares one V value, and across the row U steps through leftUVX, leftTopUVX, rightTopUVX and rightUVX. Right now the first row (indices 0–3) takes topUVY and the second row takes topTopUVY. The third row takes bottomTopUVY and the last row (12–15) takes bottomUVY. The code sets bottomUVY to 0 and bottomTopUVY to bottomUVY plus borderBottom times vSize, so V grows upward from the bottom edge of the texture. Texture V is usually zero at the bottom, and the vertex grid probably starts at the bottom edge. Read that way, the first vertex row is being given the top of the texture, and the whole image is flipped vertically. The middle rows are swapped as well, which is why the borders trade places.

The fix is to reverse the row order of V. The first row should get bottomUVY, then bottomTopUVY, then topTopUVY, and the last row topUVY. Horizontal U values stay as they are. I could instead reorder the mesh vertices or flip V in the material tiling. Reordering vertices would touch triangles and normals elsewhere. A material flip would hide the problem per asset and wouldn't fix the border sizes, since borderBottom would still drive the wrong strip. Fixing the assignment here is the smallest correct change. I still need to confirm that the vertex order in the shared mesh really runs bottom-to-top, because that is the assumption this whole fix rests on.

The normals computed from vertexCount afterwards don't depend on the UVs. Other places that build or read these UV rows may need the same correction, so I'll check them. A test should use a texture whose top and bottom borders differ. It should check that uvCoords[0].y is 0, that uvCoords[4].y equals borderBottom times vSize, and that the last row carries topUVY. It should also check that U values within each row are unchanged.